Monthly and yearly plans with an interval greater than one ("every n months" or "every n years") generate the wrong dates when the first candidate date falls before the range start. The first occurrence moves forward by only one month or one year, not by one full interval, so the schedule falls out of step with the plan's period. Occurrences should stay on the n-month or n-year cycle.

In the monthly routine, dt2 is built from the parsed day offset in items[1]. If it falls before beginDay, it moves forward with AddMonths(1). The yearly routine works the same way: month and day offsets are applied from 1 January, and an early date is pushed with AddYears(1). The loop that follows probably steps by num2, the interval taken from the frequency code, though I still need to check that. For n > 1, a one-unit shift puts the first occurrence off-phase, and every later date inherits that error.

The fix is to shift by num2 in both places so the first occurrence stays aligned to the cycle. I also need to look at whether one shift is always enough to reach beginDay, and at month-end clamping when AddMonths lands on a shorter month. A test should cover a plan "every 3 months" whose first computed date is earlier than beginDay, and check that the first result is three months later. The yearly case with n = 2 needs the same kind of test.